The UI test for the settings popup only checks that it opens with the version text and closes. Nothing verifies that the push-notification toggle works. Turning it off should disable notifications locally and also be recorded on the player's server account, and a regression test should pin that down.

Right now the settings section of the UI test opens MenuSettingsPopup, checks for the "Version 1.0" text, clicks CloseCross and asserts the popup is gone. The notification toggle in that popup is never exercised, so a broken binding, or a preference that changes locally but never reaches the server, would pass unnoticed.

I'll click MenuSettingsPopup/pushNotificationToggle before closing, leaving 20 frames after the click, as the other steps do. Then I'll assert that GlobalLogic.NotificationsEnabled() returns false, which covers the client side. The server side matters too. Once the play session ends and before server.Stop(), I'll assert that some account in server.Accounts has blockNotifications set. Searching all accounts avoids depending on which account the test player got. Running the check after the session, rather than inside it, probably gives the request time to land. If the toggle doesn't start enabled, the client-side assertion fails, so the test also locks in "on" as the default.